The font sets for the game page are split across two places. The reading part of the scene builds only a serif set. Later, the character screens look up the font controller and swap in a list that also holds a sans set, so the settings screen can switch between them. This works only if that later step runs. It also makes the font setup hard to follow and depends on build order. Both font sets should be there as soon as the font controller exists, defined in one place.

Right now the reading setup creates the BBFontController with a single serif BBFontSet, built field by field, and uses it for both fontSets and fontSetsLOW. The character-screens code then calls FindObjectOfType to get the same controller and rebuilds fontSets as the serif set plus a sans set. The sans set is built by the same hand-written pattern. So the controller has a partial state until the character screens run, and the two pieces of code quietly depend on each other. I'm moving both sets into the reading setup, where the controller is made.

Both sets differ only in key and font-name prefix ("Serif"/"Sans" with Regular, Bold and Italic suffixes). So I'll add a small helper that takes the key and the prefix and returns a filled BBFontSet, and build the array from two calls. fontSetsLOW can just reference the same array, as the character code already did. The lookup and rebuild in the character screens then come out. I'm also dropping the explicit startXOffset = 0 on the master layout, since it is probably the default already; that is worth confirming on BBMasterLayout. Since bookPosition is only used inside Scenes, it can become private, like the character, combat, model-stage and popup positions.

A test should check that straight after the page is built the font controller holds exactly two sets, keyed "serif" then "sans". The fonts should be loaded and not null, with fontSetsLOW matching fontSets. The settings screen's switch to sans should still work.